When a delivery note item is confirmed from the sub-item popup, the first element of the returned list, which is the main item, ends up being passed to the document as a sub-item. The popup's confirm path can also fail when no item data is present. Confirmed items should carry exactly their real sub-items, and closing the popup must not crash.

Right now the confirm handler casts the popup result to List<DeliveryNoteItemDto> and stores it in subitems. Only itemIT.SubItems gets the list with its first element skipped. The unskipped list goes on to AddItemToDocument. The comment says everything after the first element becomes the sub-items, so AddItemToDocument gets the main item mixed into its sub-item list. I will do the Skip(1) once, at the cast, using a null-conditional. Then subitems and itemIT.SubItems hold the same trimmed list. A non-list result still gives null, so SubItems is left untouched and null is passed on, as the comment describes. A one-element list becomes an empty list, which is probably fine, but AddItemToDocument's handling of an empty list still needs a look.

In the earlier popup callback, itemData.SubItems = null runs without a check. If itemData is null there, this throws before CloseByResult runs. A null guard is enough: the popup then still closes with Ok.

A test should check that a list result of main item plus N others reaches AddItemToDocument as exactly the N others. It should also check that a non-list result passes null and leaves SubItems unchanged.